The service installer's AfterInstall handler is still named serviceInstaller1_AfterInstall, a leftover designer-style name. The component it belongs to is serviceInstaller, so the handler name no longer matches. Rename the handler so it matches the component it serves, without changing what installation does.

In the installer class, the component field is called serviceInstaller. Its AfterInstall event is wired in the initialization code to a method named serviceInstaller1_AfterInstall. That method's body is empty. The "1" suffix has no meaning here, and it makes a reader look for a second installer that does not exist. I'll rename the method to serviceInstaller_AfterInstall and update the one subscription that references it. That keeps the usual component_Event naming pattern the rest of the class already follows.

I considered deleting the empty handler and its subscription altogether. But the handler is probably kept as a hook for post-install work, so for now I only rename it. The method is private, so probably nothing outside the class calls it. I should still search the project for the old name before finishing.

Behaviour doesn't change. The display name, the service name, the automatic start type and the installer list all stay the same. There's nothing meaningful to test beyond the project still compiling.